The inventory helpers in the spawner plugin reach the local player's inventory, item list, durability and stack limits through reflection and string member names, with silent fallbacks when a lookup fails. The game types are already referenced directly elsewhere in the same code, so this indirection only adds noise and hides real errors behind debug logs. I want spawning, "repair all" and "fill stacks" to read the game's inventory and item data directly, with the same user-facing results and status messages, and the code to be short enough to read at a glance.

Right now GetPlayerInventory picks _playerComponent or Player.m_localPlayer, looks up GetInventory through AccessTools.Method and invokes it, then falls back to reading an m_inventory member by name. GetInventoryItems already has a typed branch for Inventory but still keeps a reflective GetAllItems path behind it. The spawn loop sets durability through ReadFloatMethod on GetMaxDurability, then ReadFloatMember on m_shared.m_maxDurability, then TrySetFloatMember. Repair and fill-stacks work the same way through ReadMember, ReadIntMember and friends, and finish by invoking Changed on the inventory via reflection inside a try/catch.

None of this is needed. The code already names Player, Inventory and ItemDrop.ItemData as real types: it reads Player.m_localPlayer, casts to Inventory, and sets item.m_stack, m_quality and m_dropPrefab directly. Mixing typed access with string lookups for GetInventory, GetMaxDurability, m_durability and m_maxStackSize gives no extra tolerance. It means a renamed member quietly turns into a zero, a debug log, or a skipped item rather than a compile error. So I use the typed API throughout: Player.m_localPlayer.GetInventory(), typed.GetAllItems(), item.GetMaxDurability(), item.m_shared.m_useDurability and item.m_shared.m_maxStackSize. After that, System.Reflection and HarmonyLib are no longer used in this file.

I considered keeping the reflective helpers as a fallback behind the typed calls. I reject that: if the typed call compiles, the fallback can never be the path that matters. It is only dead code that hides breakage. The spawn path keeps its ordering: GetMaxDurability is still read after m_quality is set, because the maximum depends on quality. I keep that comment. GetPlayerInventory now goes only through Player.m_localPlayer, so _playerComponent is no longer consulted here. Whether that field matters elsewhere still needs a look.

On edge cases: GetInventoryItems still returns an empty array when it gets no inventory, so both loops stay safe. The loops now cast each element to ItemDrop.ItemData in the foreach and dereference m_shared directly. That assumes GetAllItems never holds nulls, which is probably true for the game's list but is worth confirming. In repair, an item with m_useDurability false is skipped as before. An item already at or above GetMaxDurability is also skipped, so the count reflects only items that actually changed. The old fallback to m_shared.m_maxDurability when GetMaxDurability returned zero or less is gone. If such an item exists, its durability is already at or above zero and it is simply skipped. Fill-stacks keeps its rule: only stacks whose maximum is above 1 and whose current stack is below it are raised.

The reflective Changed call goes away along with the rest. The old comment says it refreshed weight and the inventory view after direct edits, so this is the part I have to check. If the weight or UI goes stale after repair or fill, the follow-up is a typed call rather than bringing reflection back. The helpers ReadMember, ReadFloatMethod, ReadFloatMember, TrySetFloatMember and ReadIntMember may now have fewer or no callers in other partial files. I need to look at them before deleting anything.

Tests should pin down the following. Spawning a durability item gives it the maximum for its quality. Repair touches only items that use durability and are below maximum, and reports that exact count. Fill-stacks raises only stackable, non-full stacks. With no local player, both actions report "Inventory unavailable." I also want a check that weight and the inventory view reflect the edits immediately.